The COM interop wrappers for the image-cleanup commands (inverted text, dot removal, line removal, hole-punch removal and similar) no longer work against the imaging toolkit. The wrapper's own COM-facing enums, such as the command flags and RemoveStatus, are handed straight to the toolkit's properties and constructors. Those are different types, so the wrappers do not build. The region bitmap is also built from a DIB handle where a bitmap handle is expected. COM clients need these commands to work as before: they set flags and read back regions, and they change the per-item status in callbacks so the toolkit acts on it.

Today, in IInvertedTextCommand.Ctor and the Flags property, the wrapper passes its VALNODEXImageProcessingCoreInterop.InvertedTextCommandFlags to the toolkit, and returns the toolkit's value, as if the two were the same type. The inverted-text event handler does the same with RemoveStatus in both directions: it copies e.Status into the local status, passes it by ref to OnInvertedText, and writes it back to e.Status. The interop enums are separate types from Leadtools.ImageProcessing.Core's, and C# has no implicit conversion between enums, so none of these assignments compile. The Region getter and the event handler each build a System.Drawing.Image with FromHbitmap. But they feed it ImageRegion.ToDib or e.Image.ToDib with BitmapInfoHeader, which produces a DIB, not the GDI bitmap handle FromHbitmap expects.

I keep the interop enums as the COM contract and don't leak toolkit types through the interface. So at every crossing I cast explicitly: interop to Leadtools on the way in, Leadtools to interop on the way out. That includes writing the client's chosen status back to e.Status. For the bitmap I switch to ToHBitmap, which gives FromHbitmap the handle type it wants. The Graphics built from that image exists only so GetHrgn can turn the region into a handle. The same pattern repeats in the dot-remove, line-remove and hole-punch wrappers. It also covers LineRemoveCommandType and HolePunchRemoveCommandLocation, and probably the other command wrappers too.

The casts are only correct if each interop enum has the same underlying values as its toolkit counterpart, including combined flag bits. That still needs a look for every enum. Whether the HBITMAP from ToHBitmap gets released after FromHbitmap copies it should also be checked. Tests should show that flags round-trip unchanged through the constructor and the property, and that a status the client changes in the callback is what the toolkit sees afterward. They should also show that the Region getter returns a usable handle once ImageRegion is set.